When files are dropped in, an entry whose language field isn't one of the known song types can still be accepted and saved. Examples are an empty language or a filename segment that is really something else. Such an entry can't be stored with a valid Song_Type. It should be flagged red and not OK on import, and again on save whenever its language is empty.

Today the drop handler marks an entry as bad only when title, singer or pgnage is an empty string. A filename like "歌手丙_舞曲(MV)_華語.MKV" gives a non-empty language that cmbType doesn't list, and it passes as good. The value isn't a real language, so it has no Song_Type to map to. The save path has the same gap. It turns the row red and sets isOK to false for an empty Title, an empty SingerList or a zero Word, but not for an empty Lang.

I'll make the drop check test cmbType.Items.IndexOf(pgnage) < 0 rather than just comparing with "". That one test catches both the empty and the unrecognised cases, and it ties validity to the list users pick from. On save I'll add newsong.Lang == "" to the red condition. In the tests I'll change the 歌手丙 filename so it carries an unknown language. Then I'll save before choosing a type and assert that row 1 is red. After that, setting cmbType and saving again should give the expected row values.